When a card layout is loaded without a "firstCardPosition" parameter, the first card ends up at an odd offset of 180 on the Y axis instead of at the origin. The default looks like a leftover from the rotation default. A missing first-card position should mean the cards start at zero.

In the block that builds the layout from the `parameters` dictionary, each optional key falls back to a default. `cardsEulerRotation` defaults to (0, 180, 0), which makes sense as Euler angles that turn the cards to face the other way. `firstCardPosition` uses the very same (0, 180, 0) literal, and that is wrong for a position: it places the first card 180 units up whenever the key is absent. It looks like the rotation default was copied without changing the Y value. The fix is to make the position fallback (0, 0, 0). I am leaving the rotation default and the other fallbacks (vector, alignments) alone, because they are meaningful values.

Layouts that omitted "firstCardPosition" may have worked around the offset in some other place. Those callers still need a look, because their cards will move. A test should deserialize parameters that leave out "firstCardPosition" and check for a zero vector. It should also check that an explicit value still passes through unchanged, and that the rotation default is still (0, 180, 0).